The online basemap does not survive a save: when a map that has a basemap is saved and opened again, the basemap is missing, and there may be an empty, unnamed group in its place. It should reopen with the same provider and tiles, with no stray empty layer.

Today clsWebMap keeps the basemap in a MapTiledImageLayer. It sets Picture and PictureExtent on that layer and disposes the old Picture each time it refreshes. That layer type probably does not round-trip through the project file, which would explain the basemap going missing and an empty, unnamed entry turning up on reopen. I plan to switch to a plain MapImageLayer whose DataSet is a new InRamImageData built from the bitmap and the extent. The old image is then read from Layer?.DataSet?.Image before the swap and disposed afterwards, as now. The layer is created with a Nothing dataset, so that null-conditional is needed.

The WebMapTests test has to follow the new type. It now finds the layer with OfType(Of MapImageLayer) and reads pixels from layer.DataSet.Image. The size, tile-pixel and 50% opacity alpha checks stay as they are. In MapTests, the save/reopen test should check three things: the "Online Basemap" layer comes back, cboLayerBasemap shows "Local Tiles", and no layer has an empty LegendText.